When there is no internet connection, FormReg2 should show its "no internet" page. Instead the form can fail. The offline page is loaded right away, but the web view is set up asynchronously and may not be ready yet. Only the online path waits for it. The offline message should appear as reliably as the online page does.

Right now Navegue checks TemInternet first. Only in the online branch does it loop on Application.DoEvents and Thread.Sleep(10) until webView.CoreWebView2 exists or the counter reaches 1000. The offline branch goes straight to webView.CoreWebView2.NavigateToString(h("SemInternet")). SetWebView is an Async Sub and returns before CoreWebView2 exists, so on a fresh form that offline call can hit Nothing and fail. The no-internet page then never shows.

I'll hoist the wait so it runs before either kind of navigation. After the wait, a still-missing CoreWebView2 gives the existing "Tempo esgotado!" message. Otherwise TemInternet picks between Navigate, which sets _processando, and NavigateToString. I'm keeping the shared wait rather than duplicating the loop in each branch, so the timeout behaves the same both ways. It also means the connectivity check happens after the wait, which is fine. A test, if the web view can be driven, should confirm that navigating offline right after construction shows the SemInternet content and raises no null reference.